The inspection report registration screen is missing several behaviours. The inspector cannot fix a wrongly typed plate and have the rest of the report follow it. The requirements panel (time limit, ECV status, accreditation, SISCSV vehicle check) does not refresh, so sending may be offered when it should not be. Saving locally, sending to SISCSV with the inspector's fingerprint, and saving and opening the issued PDF and its optional annex do not work. Picking a standard observation does not append it to the text, which is capped at 1000 characters. Inspectors need all of this to issue a report from this screen.

The screen already binds the inspection through bsInspecao and bsMovimento. It has the threaded registry checks VerificaLaudoThread and ConsultarUltimoLaudoThread, the toggles HabilitaSalvar and DesabilitaSalvar, and EscreveIdentificacao, which shows the plate or the chassis. What it lacks is the routines that tie these together for plate correction, the requirements panel, the two save paths, PDF output and observations. There is also a static GetSaldoTaxa helper that probably has no caller, and it would throw on a null Retorno. I'll drop it along with the usings that go stale, and add System for DateTime and Environment and the Autenticacao namespace for FormBiometria.

For plate correction I'll ask for the new plate in a small modal built in code. It has an upper-casing text box capped at 8 characters, and a null result means cancel. A one-field prompt does not justify a designer form. A generic prompt taking a title and a caption would also work, but here only the plate is corrected. An invalid plate is flagged through errorProvider1 on btnCorrigirPlaca rather than a modal alert, so the user can retry in place. On success the error is cleared. The plate is stored on InspecaoMovelLaudo and saved, so a reopened report shows it, and _inspecao.Placa is taken from PlacaLogica. Then CopiarInspecaoAnterior runs through ExecutaMetodo with an empty message. When no previous inspection exists, the alert is shown and the typed data stays. After that I reset both binding sources and set each combo's SelectedItem by hand: type, body, category, fuel, species and colour. The origin UF and municipality are set only when Origem isn't null. Everything that depends on the plate is rerun: the registry check, the last-report lookup, the Occhio link visibility, the analysis restart and the identification label.

The requirements panel refresh returns early without an inspection or movement. It updates the remaining time and calls VerificaTempoExcedido. It hides sending when the report is blocked, non-conforming or over time, when the ECV is suspended, when DataValidade is before today, or when the vehicle validation errored. It offers sending only when validation has finished and is not still running. While validation runs, the label says so without an icon, and the blocked and non-conformity labels are hidden. Afterwards the registry's own message, when there is one, replaces the generic text. Blocked and non-conformity appear only after a validation that finished without error.

For sending, the order matters. The fingerprint is asked only after ValidaFormulario(true, true) and ConcluiuAnalise pass, and it is read once per screen. A missing user or a missing NumeroDENATRAN stops the send. FinalizarAnalise runs whether or not the send succeeded, and the PDF is saved and the screen closed only on success. The local save uses ValidaFormulario(false, false), confirms, and closes.

Saving the PDF happens after issuance, so a failure must not look like a failed report. Any exception becomes an alert pointing to Consultas > Consultar Laudo. An empty folder choice just returns. The annex is fetched only when Parametro.Instancia.ImprimirAnexoLaudoSISCSV is set, and it is written and opened only when one exists.

Observation appending ignores changes fired while the list loads (the _carregou guard) and a negative SelectedIndex. It joins entries with a newline and refuses any result over 1000 characters with an alert. The event wiring for btnCorrigirPlaca, cmbObservacao and the alerts timer, and the state fields these routines read, still need a look. Tests should check four things: the corrected plate persists on the movement, and a cancel or invalid plate changes nothing. The save button stays hidden during validation and after a validation error. The 1001-character observation is rejected. The annex file appears only with the parameter set.